The incoming-messages chat component has three problems. It passes the literal text "ChatId" to the dynamic user control instead of the actual chat id. It keeps listening to the transport's incoming-message event after it is removed from the page, so dead instances keep reacting to messages. It also changes its message state on whatever thread the event fires on, not inside the renderer's context. Messages should reach the right chat, stop when the component goes away, and update the list safely.

Right now IncomingMessages subscribes OnIncomingMessage to Transport.IncomingMessage during initialization and never unsubscribes. Every instance that gets torn down stays reachable through the transport, and each one keeps running PrepareNiceMessage and calling StateHasChanged on a component that no longer renders. The handler also calls PrepareNiceMessage directly, before InvokeAsync, so the message list changes off the renderer's context. Only the re-render is marshalled, which means a render could read the list while it is being changed. Separately, the render tree hands DynamicUserControl the literal string "ChatId" where the ChatId parameter is meant, so the child never learns which chat it belongs to.

I'll fix the parameter by passing ChatId itself. I'll implement IDisposable and remove the handler in Dispose, which is the standard Blazor teardown hook. I'll move PrepareNiceMessage inside the InvokeAsync lambda together with StateHasChanged, so the list update and the re-render both run in the renderer's context. The partial class declaration elsewhere needs the same IDisposable and Dispose treatment, so both definitions stay consistent; that duplication still deserves a look. Tests should check three things: after disposal, raising IncomingMessage no longer changes state; DynamicUserControl receives the real ChatId value; and a message raised from a background thread shows up without a dispatcher exception.